The importer's reading contracts cannot yet carry what the RISA workbook reader needs to report. A read that cannot produce a model has nowhere to say so except by throwing. The only deferred construct is a subdivided member, so rigid links, built-up sections and other untranslated RISA concepts cannot be surfaced as skips. Callers also have no common contract for the two-pass flow: a cancellable preview that lists the basic load cases, then a cancellable full read limited to chosen BLCs. The contracts should support all of this so the xlsm reader and the UI can rely on one shape.

Today the reading contracts define a severity enum whose highest level is Warning. Its comment says outright that there is no fatal level, because every ReadError records a problem the read carries on past. ReadResult always holds a non-null StructuralModel. DeferredItemKind has only SubdividedMember, and DeferredItem requires both StartNodeId and EndNodeId. That fits a beam chain but not a built-up section, which has no end nodes.

The xlsm reader needs more than this. Some failures are real stops, such as a workbook that cannot be opened or a missing mandatory sheet, and there should be no half-built model in those cases. I am adding an Error severity above Warning and making ReadResult.Model nullable, so "Error means no model" follows from the types. The alternative the code itself suggests is to throw. But REQ-09 asks for problems to be surfaced in the result, and keeping warnings and errors in one ReadError record with Severity telling them apart keeps a single reporting path for the sheets layout. I will update the doc comments to match.

For deferred items I am adding three kinds: RigidLink, BuiltUpSection, and a catch-all Other whose Reason carries the detail. I am making the node ids nullable so section-level deferrals need no fake node ids. The model does now get a RigidLink record, so I need to check whether rigid links end up as deferred items or in model.RigidLinks. The tests expect them in the model, so this kind may go unused by the xlsm path for now. I am also adding IStructuralModelReader, with ReadPreviewAsync and ReadFullAsync taking blcsToInclude and a CancellationToken. That lets tests and the UI program against the interface rather than XlsmReader itself.

Ripple effects: every consumer of ReadResult.Model now has to handle null. The builder and writer probably dereference it directly and need a guard that stops when any Error is present. Any code that reads StartNodeId or EndNodeId off a DeferredItem has to cope with null. Tests should pin down several things: a full read with no BLCs builds a non-null model; a term on an unsupported BLC produces a single Warning and still returns a model; and a fatal condition returns Model null with an Error entry rather than throwing.